The TCEV fit and the η value it derives misbehave in some cases. When the sample mean is large compared with the spread, the maximum-likelihood fit can start from infinite values and fail even though the moment-based Gumbel start is perfectly finite. η is computed by a series that can stop after its iteration cap without converging, when θ* is close to 1 and Λ* > 1, and it still returns a number as though it were valid. After the parameters are set directly, an η from the earlier parameters may also linger. The fit should start from finite values, and η should be plainly "not available" when it cannot be computed.

The ML fit starts from the Gumbel moment estimates. Today it forms `lg = Exp(Media / tg - Eulero)` and then feeds `tg * Log(lg)` into the first unknown, ε1. It feeds `tsIniz * tg * (Log(lsIniz) + Log(lg) / tsIniz)` into the third, ε2. On paper the exp and the log cancel, so ε1 is just `Media - Eulero * tg`. In floating point, though, `Exp` overflows to infinity once `Media / tg` is large enough. The log of that is infinite, so `q0` holds infinities, `NelderMead` gets nowhere, and the fit is reported as failed. The unknowns are already parametrised as positions on the data scale, so I will compute `e1` directly and write ε2 as `e1 + tsIniz * tg * Log(lsIniz)`. That is the same value with no round trip through exp. I prefer this to clamping the exponent, because clamping would quietly move the start point. I will also reword the comment before the `ParametriValidi` check so it just says an infinite Λ is not an estimate.

The η routine sums an alternating series for up to 10000 terms and stops when a term drops below 1e-18 times max(1, |t0|). If it never gets there, it still falls out of the loop and returns `Log(l1) + Eulero - t0` with whatever partial sum it holds. With θ* near 1 and Λ* > 1, the terms do not shrink within the cap, so that number is meaningless. I will return the result only from the convergence branch and return `Double.NaN` after the loop. If a term is itself NaN, `Not termine > …` exits through the return branch, but t0 is already NaN, so the result is NaN either way.

`_eta` looks like a cached η. The routine that sets l1, t1, l2 and t2 directly updates `_ts` and `_ls` but leaves `_eta` alone. A value computed for the old parameters could therefore survive. I will reset it to `Double.NaN` there, on the assumption that NaN is what marks "not yet computed". I still need to check how the getter treats NaN, and whether the estimation path resets it too. Anything that reads η, such as report text, the formula images, or the growth curve, now needs a look to be sure it handles NaN rather than printing it or dividing by it.

Tests should cover several cases. A sample with a large mean and a small standard deviation should fit, or at least start from a finite `q0`. An ordinary sample should get the same starting point as before, since the expressions are algebraically equal. Parameters with θ* just above 1 and Λ* > 1 should give a NaN η. Setting new parameters after reading η should give the η of the new parameters.